The bounce trajectory builder copies its `alreadyAddedElements` parameter into a local `result` that is never changed and only serves as an alias. This makes the index arithmetic harder to follow. The code should read directly from the parameter, with the same trajectory points, indices and return value as today.

In the bounce segment, `result` is set to `alreadyAddedElements` and never reassigned. The loop computes each element index as `result + stepIndex`, calls `SetTrajectoryElement` with it, and the method returns `result + stepIndex`. The local adds nothing, and a reader has to check that nothing mutates it before trusting the offset. I will use the parameter directly in both places and drop the local. I am not moving the return value into an accumulator, because the returned count is just the starting offset plus the number of steps written, and the direct expression says that.

Behaviour must stay identical. The Bezier interpolation, `lastStep = 7`, the step and t computation and the loop bounds are untouched. A regression test should call the method with a nonzero `alreadyAddedElements`. It should check that the first point written lands at that offset and that the return value equals the offset plus the number of points written. The same kind of local-alias cleanup has already been applied in the cone highlighter's factory code.